The bid/ask board plugin no longer builds against the current SDK and composite-control libraries. The drag-to-reorder code on the board page fails to compile in three places: the tracking types it uses (input device, user input, burying and the tracker singleton) no longer resolve, the page-action tracking call rejects the argument names it passes, and the end-of-drag handler no longer matches the event's signature. The page should build again. Dragging a price-level panel should still report the same tracking action, and ending a drag should still reset the full-speed lists.

In `CreateBillboardSignBehavior`, the code builds a `DragSignBehavior` for list boxes and attaches it to the page. When the dragged item is a `BidAskSignPanel`, it calls `WeldalioBratenor.Current.SendActionInPage` with the `BIDASK_PAGE` id, mouse device, normal input, default burying and the two action-name strings. The end-drag handler clears `_isDraging` and the full-speed `IsDraging` flags. The problems are in how these names bind. `WeldalioBratenor` and the Bratenor enums now live in `Weldalio.Sdk`, which this file does not import. `SendActionInPage` now takes its parameters as `id`, `op_type`, `input_type`, `burying_type` and `action_name`, so `PageId`, `Device`, `Input`, `Buring` and `args` no longer match. `EndDragMoveAble` now passes two arguments to its handlers.

I'll add using aliases for exactly the four Sdk types this file needs rather than a whole-namespace import. The sibling files of this partial class do the same, and narrow aliases avoid pulling in other Sdk names that might clash. For `DragSignBehavior` I'll write the full `Weldalio.CompositeControl` namespace, since the short name probably no longer resolves to that type unambiguously. For the tracking call I'll keep named arguments and switch them to the new names. Going positional would also compile, but it would hide which value is which and break silently if the order ever changed. The end-drag lambda gets a discard for the second parameter. Its body does not need that value, so its logic stays as it is.

A test should check that dragging a `BidAskSignPanel` still sends one page action with `BIDASK_PAGE` and the strings "买卖盘口档位", "买卖拖动". It should also check that dragging other items sends nothing, and that ending a drag resets `_isDraging` and both full-speed lists' `IsDraging` to false.